Several generated procedure event-argument classes in the Mekorma MICR dictionary assembly build their table-buffer parameters by passing the raw argument value straight to a table's Clone method. The Clone overload expects a table reference value, so these spots don't compile cleanly against the current table proxy types. Because of this, the assembly can't be built. The table parameters handed to event handlers should be bound to the buffer the script actually received.

In the event-argument constructors for the threshold-approval, batch-reject-reason and split-batches procedures, each table parameter is built as, for example, MeThresholdApprovalWorkTable._Instance.Clone(args[0].Value). The same pattern appears for MeBatchRejectReasonTempTable with args[1] and MeTaskSplitBatchesTempTable with args[2]. The table proxy classes offer two Clone overloads. One takes no arguments. The other takes a Microsoft.Dexterity.Bridge.TableReferenceValue and clones the wrapped table bound to that reference. Argument.Value is probably typed as object, so passing it directly matches neither overload, and the compiler rejects it.

The fix is to cast the argument value to TableReferenceValue at each call site. Other event-argument classes in this project already use that form, for example the PmPaymentWorkTable clone. Changing the table classes to add an object-taking overload would hide type mistakes, and it would break consistency with how the rest of the generated code reads. The parameterless Clone is also not an option: it clones the shared instance's own buffer, not the one the script passed in, so handlers would see the wrong record.

The cast throws if a value ever arrives that is not a table reference. For these positions, though, the procedure signature guarantees a table argument, so that is acceptable. The other argument conversions via Convert.ChangeType stay as they are. Other generated files should still be checked for the same uncast pattern. A test should invoke one of these procedures with a registered handler and confirm that the handler's table parameter reflects the caller's buffer contents.